On the web interface, shade controls are wired the wrong way round. Pressing "up" on a shade drives the relay configured as its down relay, and pressing "down" drives the up relay. The editor stores each shade's up and down relays correctly, so the fault is in how the gateway's generated virtual-objects script maps them. Users get blinds moving opposite to the button they press. The generated script should send the up request to the up relay and the down request to the down relay.

In the gateway's virtual-objects script generation, the shade branch fills three subtags. The read request comes from `ReadRequests.Items[eValue.percentuage]`. `WRITE_REQUEST_UP` is filled by compiling `WriteRequests.Items[eValue.releDown]`, and `WRITE_REQUEST_DOWN` is filled from `eValue.releUp`. The two keys are simply crossed. Everything else passes through `Compile_WriteRequestVO` with the same action constants, `hasPD` and type, so swapping the two keys is the whole fix. I could instead swap the relays in the editor or in the stored data. That would corrupt configurations that are already correct and would hide the real mistake, which sits in the generator. The percentage read request and the other categories are not involved.

A test needs to pin down the output text, not just call a helper. I'll build a minimal `UserInterfaceEngine` with one categories section holding a Shades group and one shade. The shade gets a percentage read on variable 30, `releUp` on variable 10 and `releDown` on variable 20, so the ids can't be mixed up. The generator looks up the shade's `Relationship` through `Global.Instance.UserInterfaceSettings`, so I register one for the test and remove it in a `finally` to avoid leaking global state. Templates have to be loaded from the test's base directory first.

`GetContentsVirtualObjects` is non-public, so I'll invoke it through reflection on a `VirtualObjectsJs` whose `SelectedObject` is the engine. The assertion cuts the output from `"writeRequestUp"` to `"writeRequestDown"` and checks that this slice holds `"variable_id": 10,`. That pins the up relay to the up request without depending on the rest of the template's formatting.